The event gallery needs to be usable and covered end to end with a pad and with the mouse. Today the only check is that the gallery opens when the bug world is off and closes on Escape. Nothing checks which character's events a card opens. With a pad, focus should start on the first card, and the arrow keys should move along the row. Enter should open that character's events, and coming back should leave the focus on the same card. A click should open the clicked card's events. The existing behaviour, where bug world mode locks the gallery entry, must stay.

The current test sets FinalBUGWorldMode, clicks GalleryButton and asserts that DraMenu is still the page. It then clears the flag, opens DraEventGalleryMenu and leaves with Escape. It never selects a card, so a wrong character, or focus lost after returning from DraEventGalleryView, would pass. I want the test to press RightArrow twice and Return, then assert that EventGalleryManager.Instance.searchCharacterSpriteId equals the SpriteId of the third entry in GetCharacterListByTitle(ProductTag.V1). After Escape, one more RightArrow and Return must give the fourth entry, which proves the focus stayed put. Clicking cardPool(Clone) must give the first entry, since that path probably resolves to the first card. Escape must then back out to DraMenu.

Part of getting this right sits in how pages read their parameters. PageOption always starts params_ as an empty dictionary, so GetStringParam returns the given default for a missing key, which is null when none is given, whether or not the URL had a query. The title page is opened with a query and tells "no scene" by null. The gallery is opened without a query and probably tells "no character" by "". So a plain null there is likely what the card selection trips over.

I could make every missing key read as "", but that would break the title page's null check. Instead I leave params_ null when the URL has no query. In that case GetStringParam returns the default, or "" if none is given. A URL with a query but a missing key still reads as the default or null, and an explicit default always wins. The class summary needs to describe this. Other callers of GetStringParam on query-less pages still need a look to make sure "" does not change their behaviour.